When an Event is created through the insert constructor, the new object doesn't know its own database id or the layers, regions and kens it was built with. So EventId and Kens are wrong right after creation. Also, the people-in-event cache can be left holding a partly filled table after a failed load and never reload. Both should behave correctly.

The insert constructor calls InsertEvent with a ref EventID and the Layers, Regions and Kens tables, but it throws all of that away afterwards. The object's m_PrimaryKey and m_arrLayers, m_arrRegions and m_arrKens are never set. Anything that reads EventId or Kens on a freshly created event therefore sees stale defaults. The fix is to copy the returned id and the three tables into those fields once the insert returns. I'll store the caller's Hashtable references as they are rather than copying them, so the test can assert that Kens is the same instance and that EventId equals the inserted id.

In the people getter, m_arrPeople is assigned a new Hashtable before the rows are added. If a duplicate IsraelID makes Add throw, the cache stays non-null and half filled, and the next read returns it instead of trying again. Its comment already claims retry only for the fetch and the cast. I'll build into a local table and publish it only after the loop finishes. That widens the retry to cover Add failures, and the comment should say so. The Candidates getter elsewhere gets the same treatment.